If the client window is closed by itself and the plugin is then shut down, the one-second send timer keeps firing. Queued chatbox text still gets sent after shutdown. Turning the window on again can also start a second window thread or stack duplicate timer handlers. Shutdown should fully stop sending, and repeated starts should stay single.

Right now formthreadstartup runs Application.Run(myform) and leaves myform set after the form closes. The shutdown path tears down chat events, char stats and the world filter, but it never touches myTimer, so TimerEventProcessor keeps running once a second and keeps trying to send whatever is in Globals.chatbox_string. The start path always creates a new formthread and adds another Tick handler. A second start therefore gives a second window thread and doubled sends. My fix is to dispose myTimer at the top of the teardown try block. It has to go before the destroy calls, because a throw there skips the rest of teardown. I also null myform when Application.Run returns, so a self-closed window reads as gone.

At startup I return early while formthread is still alive, since one window at a time is the rule. I also remove the handler before adding it, so a restart can't stack handlers. I prefer this to tracking a flag. The test closes the form from its own thread, waits until the client reads null, and closes the host. It then checks two things: the chat parser no longer forwards text, and a queued chatbox string survives about 1.5 seconds of pumped messages without being sent.